The audio-handling code in AudioScript and related scripts is full of throwaway temporaries, such as an intermediate Component that is only cast to AudioSource and a string copied out just to compare it once. This makes short methods harder to read. The code should be tidied without changing behaviour.

In AudioScript, both the scene-load handler and PlayIranSound fetch all AudioSource components on the object. Each then stores audioComponents[1] in a local named secondComponent, only to cast it to AudioSource on the next line. The extra local adds nothing. I'll cast the array element directly and keep the comments explaining why index 1 is the country-sound source. The rest stays as is: the Stop, the clip assignment to iranSound and the Play. Both methods still assume at least two AudioSources are present, and indexing [1] throws if there aren't. That is unchanged.

The same kind of cleanup applies in LevelSelectionScript. There the tag is compared inline instead of being copied to str, and the audioSource local is initialised from AddComponent directly instead of being set to null first. A test should confirm that PlayIranSound still stops, swaps and plays the second source, and that the Iran branch still fires.